The location selector view model is hard to read because its local names say nothing about their contents. The design-time province sample is held in `pro`, the list fetched from the API is `d`, and the search-bar handler takes its argument as `oo`. Anyone reading the loading or search logic has to trace each name back to find out what it holds. I want these names to state what they contain. The selector must behave exactly as it does now: same API calls, same name-sorted lists, same search filtering.

The view model does three things with these locals. In design mode it deserializes a hard-coded JSON array of provinces into `pro` and assigns `ThisLocations` from that list ordered by `Name`. At runtime the loading method declares `d` as a null `List<LocationSelectorModel>` and fills it from one of three API calls depending on `city` and `prov`. With both null it calls `GetProvince`. With only `prov` set it calls `GetCities`. With only `city` set it calls `GetSubdistrict`. It then logs `d` serialized, clears `IsBusy`, builds `ThisLocations` from `d.OrderBy(x => x.Name)`, and snapshots that into `ThisLocationsClone`. The search handler `OnOnSearchbarChangedExecuted(object oo)` casts `oo` to a string. If the string is empty, it rebuilds `ThisLocations` from the clone.

Nothing here is broken. The only problem is how it reads. `d` is the worst of the three because it flows through three branches, a log line and the sort, and the reader has to look back to the declaration to learn it is a list of locations. `pro` hides that it holds provinces, which the trailing "Provinsi" comment only half explains. `oo` hides that the command argument is the search text. The same kind of cleanup is going into other view models at the same time, such as the login and share handlers, so this file is one part of a consistent naming pass.

For names I'll use `provinces` for the design-time sample, since apart from its "Silahkan Pilih Provinsi" placeholder entry it holds only provinces. For the fetched list I'll use `locations`. One generic noun fits every branch, which a level-specific name like `cities` would not, because the same variable holds provinces, cities or subdistricts depending on the branch taken. I'll rename the handler parameter to `text`, and the existing `entry` local stays as the typed string. I considered giving each branch its own variable, but that would restructure the method and repeat the sort-and-clone tail. A plain rename keeps the control flow identical, which is what I want here.

Every use has to change together. For `d` that means the three assignments, the `SerializeObject` call in the "ress:" log line and the `OrderBy` source. For `pro` it is the `OrderBy` in the design-time block. For `oo` it is the cast on the first line of the handler. All three are locals or a private method's parameter, so nothing outside the file refers to them. The method name `OnOnSearchbarChangedExecuted` stays as it is, because whatever binds it as a command depends on it.

There is one edge case I'll keep out of this pass. When both `city` and `prov` are non-null, no branch assigns the list, and the sort then runs on null. A rename shouldn't quietly change that behavior, so it's worth raising separately rather than folding in here.

The compiler will catch any use I miss, since the old names stop existing. Because behavior is meant to stay identical, a test should pin the observable results. The test should check that `ThisLocations` comes out sorted by `Name` for each of the three branches, and that `ThisLocationsClone` matches that sorted list. It should also check that an empty search string restores the full clone. Those expectations should pass unchanged before and after the rename.